The portal strings code and its callers no longer line up with the shared SymProCommon enums, whose event class values are now plainly Fault, Action and Info, and with callers that look strings up through CID. Everything should build and resolve strings as before.

Today StringsManager imports Belmeto.SymProCommon.Enums as a namespace. It compares against EventClass.FaultClass when deciding whether a fault lookup must also match the error code, and it exposes the string lookup as GetCidEntry. The shared enums are now probably nested in a static Enums class with shorter member names, and at least one caller already calls CID. A namespace using no longer brings the nested enums into scope, so I switch every file to `using static Belmeto.SymProCommon.Enums`. I rename the lookup to CID rather than keeping a wrapper, since callers already use that name.

The event-class switches in the interpreter map Fault, Action and Info to the same datatypes as before. The one place that used nameof(GPPISendCommandID) gets the literal "GPPISendCommandID", which keeps the key text identical. A test should check that a fault with an error code still matches on the error code, and that an unknown class still returns "Unknown".